The checkbox image list in EvdariaImages loads its four pictures from a serialized image stream kept in the component's resources. That blob is opaque and hard to maintain, and the controls depend on it. The same four states should come from simple drawn images instead: checked, unchecked, checked-disabled and unchecked-disabled, in that index order. Grids and other controls that pick a checkbox image by index must keep working unchanged.

Right now InitializeComponent sets imageList1.ImageStream from resources.GetObject("imageList1.ImageStream") and then names the entries with SetKeyName: 0 is "Checked.png", 1 is "UnChecked.png", and probably the disabled pair follows. Callers choose by index. The PLP grid, for example, expects index 3 to mean unchecked and disabled. Whatever replaces the stream has to produce the same four images in the same order, or the key names and every index-based lookup will point at the wrong picture. I could re-embed PNG files as separate resources, but that only swaps one resource dependency for another. Drawing the boxes in code removes the dependency completely, and the profile-button images elsewhere are being handled the same way.

I'll add a static helper that builds four 16×16 bitmaps. The first two are enabled and drawn in black on white. The last two are disabled and drawn in gray on the control colour. Even indices get a tick. The helper returns them so Images.AddRange can load them before the key names are set, and the SetKeyName calls and TransparentColor stay as they are. The Graphics and Pen objects go in using blocks; the bitmaps don't, because the image list keeps them. A test should check that the list has four images and that a disabled, unchecked cell shows index 3.